Enemy soldiers misbehave in three ways. A soldier whose health reaches zero still runs the rest of that frame's AI logic. A soldier tracking a target always turns right, so a player who moves off to his left sees him spin the long way round instead of turning toward them. A soldier given a single patrol way point steps past the end of the way-point list instead of walking to the point and staying there. Dead soldiers should stop at once, turning should take the short way, and one-point patrols should work.

In Update, when soldier.Health is zero or below, the script sets enabled to false. The comment already admits that this only stops later Updates, so the rest of the current frame still runs. That includes target checks and movement, all on a dead soldier. Returning straight after disabling ends it cleanly. In LookAtTarget, both directions are flattened and compared with Vector3.Angle. That angle has no sign, so RotateAround about Vector3.up always gets a positive value and the soldier always turns the same way. I keep Angle for the 5-degree threshold and take the sign from the vertical component of the cross product of the two directions. When it is negative I rotate by the negated angle, so he turns left toward a target on his left. This is a small change and leaves the threshold logic as it is.

In PatrolFunction the index moves with CurrentWayPoint++ on the way out and CurrentWayPoint-- on the way back. With only one way point, length minus one is zero, and the increment pushes the index to 1, past the end of the list. Clamping the increment to wayPoints.Length - 1 and the decrement to 0 keeps the index valid. With two or more points the bounce should be unchanged. The doc comments on LookAtTarget and PatrolFunction should describe the new behaviour.

Scene 9's second sitting duck gets a single way point, which gives a real case to check. Tests should pin down three things. After the player walks off to E1's left, E1's yaw should fall frame after frame and never rise. SittingDuck2 should end near its post with CurrentWayPoint at 0. And the existing patrol positions for E5 should still hold.